In the Awake setup of BoardSpriteTextSetFromMsgTable, the instantiated font object is held in a local called obj, which says nothing about its purpose. The local should carry a name that shows it holds the text object, so the code reads clearly. Behaviour must not change.

Awake loads the font prefab named by fontPrefab_ through SceneResources.load and instantiates it into a local named obj. It then parents it to this transform, sets its local position to (0, 0, -1) and its rotation to identity, and takes its SpriteText component into spriteText_. After that it applies anchor_, alignment_ and multiline_. The name obj is generic and sits right beside fontObj, which holds the prefab. A reader has to trace the code to tell which one is the prefab and which is the live instance.

I am renaming the local to textObj, because the instance exists to hold the SpriteText. The other choice would be to call it spriteTextObj, but textObj is short and already tells it apart from fontObj. The rename stays inside Awake, so nothing outside the method depends on the name, and behaviour does not change. The same generic-name cleanup is going on in other classes alongside this one, and I keep each rename scoped the same way. I don't need a new test. Existing scenes that use this component should still show their text at the same offset and anchor.